The Tipo_Abono controller names its locals inconsistently with the rest of the controllers. In every action, the business-layer instance is a local whose name is identical to its class, `Tipo_AbonoBL`. In `Datos_Tipo_Abono`, the result list is a local named `Tipo_Abono`, the same as the entity type. At a glance these calls read like static calls on the type and are easy to misread or break when editing. I want the locals to follow the project's convention: an `o` prefix for object instances and `lst` for lists. No behaviour should change.

Today every action in this controller (`Lista_Tipo_Abono`, `Datos_Tipo_Abono`, `Add`, `Modify`, `Delete`) opens with `Tipo_AbonoBL Tipo_AbonoBL = new Tipo_AbonoBL();`. It then calls `Tipo_AbonoBL.Listar`, `.Dato_Tipo_Abono`, `.Registrar`, `.Actualizar` or `.Eliminar` through that local. `Datos_Tipo_Abono` also declares `List<Tipo_Abono> Tipo_Abono`, assigns the business-layer result to it, and passes it to `Json(..., JsonRequestBehavior.AllowGet)`. C# lets a local share its type's name and resolves the member access. So this compiles and works, but anyone reading `Tipo_AbonoBL.Registrar(oAcceso, oTipo_Abono)` has to stop and work out whether it is a static or an instance call.

There is no functional defect. The problem is readability and consistency. The other controllers I'm touching in the same pass already use or are moving to `oMesa_DirectivaBL`, `oPuesto_DirectivoBL`, `lstMesa_Directiva`, `lstResidente` and `oAcceso`. This controller already uses `oAcceso` for the session data and `oTipo_Abono` for the posted model. The business-layer locals and the list in `Datos_Tipo_Abono` are the odd ones out.

I'll rename the instance to `oTipo_AbonoBL` in all five actions and the list to `lstTipo_Abono`. `Lista_Tipo_Abono` already calls its list `lst`, so I leave it alone. I considered dropping the explicit type with `var`, but that doesn't fix the name collision, because the identifier would still match the class. Switching to a lowerCamel style would also fight the prefix convention the neighbouring controllers follow. Following that convention keeps the codebase uniform, which is the point of the exercise.

Behaviour has to stay byte-for-byte the same. `Json` serializes the value it is given, not the local's name, so the response of `Datos_Tipo_Abono` is unaffected. `PartialView(lst)` in `Lista_Tipo_Abono` passes the same model as before. The error messages, the `id > 0` guard in `Delete`, the "Se actualizó la información" message and the catch blocks all stay as they are. I do need to update every usage in each method. The declaration and the call sit a few lines apart, inside and outside the `try`, and a missed one would silently fall back to the type name. For an instance method that fails to compile, so the build will catch it.

Beyond this file, the same sweep covers the Mesa_Directiva and Puesto_Directivo controllers, where `Acceso item` becomes `oAcceso`, and in Mesa_Directiva the comment typo "Adminsitrador" is corrected. It also covers the residence/resident controller, where `Oacceso` and the `Residente` list get the same treatment. Probably other controllers in the project still carry similar names and deserve a look while I'm at it. Views are unaffected because they don't bind to local variable names.

A test here mainly needs to pin down that nothing observable moves. The project should build cleanly, and `Datos_Tipo_Abono` should return the same JSON for a known ID as before. `Add`, `Modify` and `Delete` should produce the same success and failure messages and results for the same inputs. `Lista_Tipo_Abono` should render the same partial view. A quick smoke run of the Tipo_Abono screen covering list, view, add, edit and delete would confirm it.